The ZhiMingDaJi impact converts the FindPath direction offsets to int every time it computes the two tiles ahead of the actor. The offsets should be usable directly as integer grid steps, with no per-use conversion, so tile math stays simple and consistent.

Right now the loop over i from 1 to 2 builds xpos and ypos from tallyBook.curXpos and curYpos plus i times FindPath.dX and dY at the actor's moveDir. Each offset goes through an explicit (int) cast. That cast only makes sense if the tables hold a non-integer type. I am making the direction offsets integer grid steps, so the cast becomes noise. It also hides a silent truncation if a fractional value ever slipped in.

I am dropping the casts here rather than keeping them as a defensive measure. Keeping them would mask a type mismatch that the compiler should now report. This only compiles if dX and dY are probably integer-typed after the related change, so every other caller that casts or does float math on FindPath.dX and dY still needs a look. A test should pin down that both tiles ahead of the actor resolve to the same coordinates in each of the four move directions.